In MainGuiController.HeadShotBotEmiter, the local variable that holds the "Main GUN UI Root" object has a meaningless name, hui. Readers can't tell what it holds. It should get a name that describes the GUI root, so the headshot-spawning code reads clearly. Behaviour must not change.

HeadShotBotEmiter looks up "Main GUN UI Root" with GameObject.Find. It stores the result in a local called hui. It then instantiates headShotPrefab at that object's position with this object's rotation and parents the new headShot under it. The name hui says nothing about what the object is. Nearby code elsewhere is getting the same kind of clean-up, where placeholder names like i, x and garPanel become descriptive ones. guiRoot fits what the existing comment already calls "the GUI root".

This is a pure rename of a local. The Find string, the Instantiate arguments, the parenting and the headShot field are all left alone. I'm not guarding against Find returning null here, because that would change behaviour and is a separate concern. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to confirm the project still compiles and that a headshot still appears parented under the UI root.